The configuration window's connectivity box shows only the raw adapter id, such as "TalvaLio.OneDrive". That means little to a user. It should show the adapter's readable name with the id after it. An id the engine does not recognise should still appear exactly as it is.

Today the form's load path copies `_connectivityAdapter` straight into `txtConnectivity.Text`, so the user sees the id string. The engine can already resolve an id to an initialized connectivity adapter through `GetInitializedConnectivityAdapter`, and that adapter has a `Name`. Doing the lookup here is simpler than keeping a separate id-to-name table in the form, and it keeps the name in step with what the engine reports. I show it as "Name (id)" so the id stays visible, which helps when someone is matching it against command-line arguments.

Several edge cases need guarding. `_connectivityAdapter` may be null or empty, and then I skip the lookup. `_engine` may be null. The engine may return nothing for an id it does not know. In every one of these cases the text falls back to the bare id, or to null or empty. A test should cover three things: a known id gives "Name (id)", an unknown id is shown unchanged, and an empty id stays empty.